The multiplayer tests cannot reach the arena. They run with no game server of their own, and a freshly signed-up player is level 1 and still in the story's guided tutorial. The arena opens only at level 6, so the flow that starts an arena game has never been driven in a test. I want these tests to run against a local server started for each test, and to be able to put a player past the tutorial at level 10 on the world map. Then I want to step through the arena start and read what the client logs, so the failure can be found.

Today the multiplayer test class sets only a data directory and `Engine.Quiet`, and resets the engine. It never starts a game server, so anything the client asks of the server has nothing to answer it. The other test classes already start a local server with `GameServer.Server.Start()` and point the client at it through `GAME_SERVER_URL`. I'll do the same here: start the server in the constructor, set the variable, and in `Dispose` stop the server and clear the variable after the engine reset. That keeps each test isolated and leaves nothing behind for the next class.

To reach the arena I need a player at a level that opens it, and past the first story stages so the guided tutorial doesn't take over the map. Playing those stages in the test would be slow and fragile. Since the server's books are what the client pulls on start, I'll sign up normally and dispose the host. Then I'll edit that account's `UserProgress` on the server directly: set `Exp` to 1000, which should be level 10, and mark stages 1-1-1 through 1-2-1 as cleared. After that I start a fresh `Host` and go home. The edge case is that the client must not push its own stale progress over mine. Disposing the host before editing, and starting it again afterwards, should mean it reads the server's values. I'll look up the account by name with `Single`, so a second match fails loudly.

The arena start path isn't understood yet, so for now I'll add an exploratory test rather than assertions. It turns off `Engine.Quiet` and sends stderr to a writer. It drives the map, the arena button, the battle button and the pre-battle start, then prints about 60 log lines from the first mention of `arenaStartGame`, with long lines cut short. I print in a `finally` so the output survives if a step throws.

Once the flow is understood, this test should turn into real assertions. One should check that a level-10 player sees the arena button. Another should check that starting an arena game reaches a battle screen.